The "take a round out of the pouch" step (a frame, set the hand's grabbed target, another frame) exists twice: as a protected helper in the test base class and written out inline in a separate script. Both need one shared grab step, so the frame sequence can't drift between them.

Today the test base class has a protected static Grab(HVRHandGrabber, RevolverBullet). It calls Host.Frame(), sets hand.GrabbedTarget to round.grabbable, then calls Host.Frame() again. Every test and the base class's own round-in-hand setup go through it. The other script's Load does the same three steps by hand with pouchHand, because it cannot reach a protected helper on the test base. The simplest fix is to move Grab onto the public static Host, next to Frame and Hand, since Host is what both sides already share.

Moving the helper means the base class drops its Grab and the now-unused Grabbers using. It also means every call site in the tests becomes Host.Grab, including the ones in this file. That covers the re-grab after hasBeenGrabbed is reset and the pull.GrabbedTarget case. Behaviour must stay identical: a frame before the grab and a frame after. So the existing asserts should keep holding unchanged. These are the Copies array comparison and clip.handGrabber being null.